Several configuration flags on the system class have opaque two-letter names (ii, ie, ic, ig). Nobody can tell which advanced property or condition each one holds. I want them readable and documented, with the same behaviour: same property keys, same defaults and same results from useGroupsDefaultPermission.

Today the constructor reads "Grupos:PermissaoPadrao" into ii and "ImportarTodosScriptsJS" into ie, both with default "true". It sets ic when the "LiveUpdateServer" value is non-empty and ig when the system's reports folder exists. useGroupsDefaultPermission returns ii, and the field-initialisation block sets ie and ii to true. Nothing in those names says what they mean. I'll declare descriptive protected internal bool fields beside dynamicallyImportJSRule, each with a comment naming its property or condition. Then I'll switch every reader and writer to the new names. A renaming refactor is cleaner than adding comments at each use site.

ih and ib keep their names for now, because their callers probably reach further than I want to touch. I'll still comment them: the high-precision decimal multiplication property, and the static array of supported API versions. The API version check passes apiVersionType. Other references to the old fields still need a look, and the compiler will flag them. A test should confirm the unchanged defaults, that a blank LiveUpdateServer leaves live update off, and that a missing reports folder leaves embedded reports off.